Turning the mic off on the AR paint screen doesn't take effect right away. The level checks stop, but the recording already under way keeps running until it ends by itself, which can take up to a full 180-second clip. If the mic is turned back on during that time, a second recording loop starts alongside the first. The "MIC_VOC_IS_ON" message is also sent even when enabling failed. Turning the mic off should end the current recording immediately and still play back any speech already caught. Re-enabling should never run two loops, and listeners should hear "on" only when the mic really is on.

Today _DisableMicRec only clears m_EnableRecPlay, resets mic_enabled and swaps the button material. Update stops its level checks at once. _PlayRecordSound, though, sits in its inner wait on Microphone.IsRecording and polls every 0.6 seconds. It only rechecks m_EnableRecPlay after the recording ends, either through Microphone.End from CheckMicSpeaking or when the clip fills. Nothing stops the microphone on disable, so the coroutine can keep recording long after the user has turned it off. PlayRecordSound starts a new coroutine unconditionally, so re-enabling in that window starts a second loop on the same device and shares all the marker fields with the first.

I want disable to end the capture where it stands. Setting m_StopPostion from Microphone.GetPosition and then calling Microphone.End lets the inner wait exit on its next poll. The coroutine then goes through its normal post-recording path, so any speech it has caught gets played. After that it finds m_EnableRecPlay false and leaves the loop. This is better than stopping the coroutine outright, which would throw away the speech and skip the Destroy of m_AudioClip. It is also better than just waiting, which is the current bug. I still need to check that the playback code treats a stop position taken this way the same as one set by CheckMicSpeaking, especially when m_InRecording is false and no speech has started.

For the double loop, I'll keep a flag that is true while _PlayRecordSound runs, and have PlayRecordSound refuse to start another. If the user re-enables while the old coroutine is still playing back, m_EnableRecPlay becomes true again. The running loop then simply continues at its while check, so nothing is lost. The flag is cleared right after the loop with no yield in between, so the check and the exit fall in the same frame. The flag is only cleared on normal exit, though. I should make sure nothing else stops this coroutine, or the flag would stick.

Reusing one coroutine exposes a stale marker. A recording that fills its clip never sets m_StopPostion, so the previous capture's value would be used. I'll reset it to zero before each Microphone.Start.

In bu_mic_func, the broadcast should depend on mic_enabled after _EnableMicRec returns, not on its old value. SoundEffect has the same methods with the same flaws and needs the identical treatment, and the comments in both must match the new behavior.

Tests should cover several cases. Disabling mid-recording should make Microphone.IsRecording false within one poll, play any caught speech, and end the coroutine. Toggling off and on quickly should leave exactly one loop running. A failed enable should send no "MIC_VOC_IS_ON". A clip that fills without speech should not reuse the previous stop position.